Once a player has claimed all of the day's free gold or free fragment gifts, the counter reaches its cap of 5, and reopening the shop or the item shop should still work with no countdown shown. Today that case is not handled, and the shop panel should open cleanly at the cap.

The shop's countdown setup reads timeData[data.freeData[1], ...] in ShopControl. The item shop does the same with timeFragment[sFG.freeData[3], ...] in ItemShopControl. The comment says freeData[1] must stay in 0..4 because it picks a row. Once the player claims the fifth gift the counter is 5, and ButtonReceiveGold hides the button. But opening the shop probably still runs this lookup, which would go past the end of the table. The fragment counter has the same shape. At the cap there is nothing to count down, so I'll return early when the counter is >= 5. That seems better than clamping the index, which would invent a countdown that shouldn't exist.

The tests should push each counter to 5 and then reopen the panel. They should check that the shop's receive-gold button stays inactive, that freeData[1] is still 5, and that EngineLoop.Exceptions is empty after ButtonOpenShop and ButtonOpenPanelItemShop.